Removing a handler from the remote controller's key events (OnKeyUp, OnKeyDown, OnRCKeyUp, OnRCKeyDown) throws a NullReferenceException when no handler has been added yet, or after the last handler has already been removed. Callers that unsubscribe defensively, for example during cleanup, crash as a result. Removing a handler that is not registered should simply do nothing, in line with ordinary .NET event semantics, so that teardown code can unsubscribe without tracking whether it ever subscribed.

Each of the four remove_ methods takes the monitor and then reads this.m_aEventSinkHelpers.Count straight away. The related event classes in other namespaces describe the same pattern: the helper list is null before the first add and after the last removal, because init creates it together with the connection point. So in the first remove call in either of those states, Count is read on null and throws. The loop that follows already handles a size of 0 correctly: the `0 < size` check skips the search, and nothing is unadvised. I only need to treat a null list as size 0 and let the existing flow run.

An alternative is to create the list eagerly, or to return early when it is null. Eager creation would break the invariant that the list and the connection point are set or null together, and remove probably relies on that invariant elsewhere in the method. An early return would add a second exit inside the try/finally. A null-coalescing count keeps each method's structure intact and matches the same fix in the sibling event classes, which should all change together. A test should call each remove_ on a fresh instance, and again after adding and then removing one handler. Neither call should throw, and a later add should still work.